When a check is opened from an inspection type's setup, the check pop-up receives only the check's key and knows nothing of the type it was opened from. Performing the check from there therefore opens with no inspection type. The pop-up should open on the check as a check of that type, so that Perform works for the right type.

Today OpenCheck passes keys[0] straight to m_APP_SERVDETAILPOP as the open argument. The pop-up's InitView is being changed to take a ServiceInspectionTypeDetail link instead of a bare key. It reads the check's DetailKey from the link and passes the link's inspection type to the base InitView. The pop-up's PerformCheck then opens the check's applet with m_SetupKey. A bare key would now fail the cast in InitView, so the opener has to change along with it.

I create the link through NewComponent(m_MON_SERVINSPTYPEDETAIL) rather than constructing it directly, so that the module's configured component type is honoured. On it I set InspectionType.InspectionType to this applet's m_SetupKey and DetailKey to Converter.CastToInt(keys[0]), matching the conversion the pop-up used before. Any other caller that opens the pop-up with a plain key probably needs the same treatment and still needs a look. A test should open a check from a type and confirm two things: the pop-up loads that check, and Perform opens the applet with the same type key.